The code search in the articles-by-name view, and its filter by section type, should return matches on the service. Today the filters go out with comparison names that the REST service's filter contract does not use (the service expects codes such as "CO" for contains and "EQ" for equals), so the wanted results, like codes containing "12" in section "V", are probably not reliable. The repositories should send the comparison kinds the service expects.

Right now the view repository builds its filter with TipusComparacio.igualParcial for the "Codigo" text and TipusComparacio.igual for "Tipo_seccion", then passes it to GetAllView. The comparison type travels as the "_t" query parameter next to each value, and the service expects "CO" for a partial (contains) match and "EQ" for equality. So I switch to TipusComparacio.CO and TipusComparacio.EQ, which map directly onto those codes. Translating the old names at serialization time would only keep two vocabularies alive.

The using for BelteFen.Extensions goes away here and in the other repositories; probably nothing there is still needed once the new enum members are in use, though I should confirm the build. Empty text still adds no code condition, and with neither filter the whole view comes back unchanged. A test should run Search("12", "V") against a fake server and assert that the query carries "%Codigo%0"="12" with "_t"="CO" and "%Tipo_seccion%1"="V" with "_t"="EQ".